Two things on the results and drink screens are wrong. The "Time to full sobriety" countdown runs to the last chart point instead of to the sober time shown next to it, so the two disagree. And after picking a drink with centilitres as the unit, editing its amount should offer the amount in centilitres. Both figures must stay consistent for users.

In the results view model, the countdown is built from newResults.Last().Date, while SoberTime comes from soberResult. soberResult is the first point at or after the peak whose value is at or below SettingsService.SelectedLimit. The existing test encodes that mismatch: it expects SoberTime at start plus 180 minutes, yet accepts "2 h 59" or "3 h 00" as the remaining time. I'll compute the countdown from soberResult.Date. I'll also stop assuming soberResult exists. Without a point under the limit I fall back to the last point, and without any point the user counts as sober and SoberTime shows "-". The test expectation then becomes "0 h 59" or "1 h 00". I keep both alternatives so a minute tick during the run can't break it.

The drink amount also needs pinning down. With AlcoholUnit set to Centiliter, I pick "Lager" and queue a "cancel" answer. Then I run EditAmountCommand on the first selected alcohol. The test should wait for the popup titled "Amount of the drink (cl)" and assert that the prompt's default is [41]. Where the amount loses its unit still needs a look in the pick flow.